The MackinawCPS source files pull in many namespaces they no longer use: WinForms, UI libraries, ribbon and Infragistics grid controls, and radio-management UI models. We want these cut back to what the code actually references, so the core model can build and be tested without those UI assemblies.

This file's using block imports System.Windows.Forms, AcpUILib, AcpCommonResources, AcpWpfRibbon, the Infragistics DataPresenter and Editors namespaces, Motorola.CommonCPS radio constants and PackageDetailView models, and the RadioCentral CodeplugExchangeLibrary. As far as I can tell, the body relies only on System, OleDb, cryptography, AcpCommonLib and XML serialization. The extra directives drag in assemblies that a headless test project, such as the new xunit tests around FieldAccessor and MackCPSDocument, probably cannot or should not load.

I am trimming the directives rather than adding references to the test project, because the dependencies are not real. The risk is an extension method or attribute that resolves silently through one of these namespaces. The compiler will catch that, so I'll rebuild after each file. Sibling files get the same cleanup, for example System.Windows.Controls and the unused IOInterface, RadioManagement and CoreFeatures namespaces. The tests should still show that loading and mapping the codeplug behaves as before.